Several invoice forms look up document type "009" and its numbering by calling .Trim() on the literal "009". That literal has no whitespace, so the call does nothing and only makes readers wonder whether the value could ever be padded. Clean these call sites up without changing behaviour.

In this form the literal "009" is trimmed in three places. One is the Find_TipDokument call that reads NalogEkstenzija to build the lblNalog text. The others are the Numeracija strings in GeneriranBrojNaFaktura and in the save path that assigns a new number when m_snimenaFaktura is false. Trimming a constant with no leading or trailing spaces returns the same value, so each call is pure noise. It probably came from copying code that trims user input, such as txtFirmaSifra.Text.Trim(). I drop the .Trim() and pass "009" straight through.

I considered pulling "009" into a shared constant, since it repeats across forms. That would touch more files than a cosmetic cleanup calls for, so I only remove the redundant calls. The same pattern appears in the other invoice forms, so I fix those Find_TipDokument calls together to keep them consistent. Nothing the code computes changes. A test should confirm that the lookup of type "009", the lblNalog text and the generated invoice number all come out the same as before.